When a filter overlay is created and no main camera is found, it quietly lands at the world origin, unparented, and stops following the view, so it looks misaligned. Filters should always sit on and follow the main camera, and a missing camera should surface immediately.

Right now the method that builds the filter object, after optionally adding a BoxCollider2D sized to the base screen, looks up Camera.main. If it finds one, it places the object at the camera's x and y with the requested z and parents it to the camera, keeping world position. If not, it puts the object at (0, 0, z) with no parent. That fallback hides a setup problem: the overlay appears somewhere plausible but does not track the camera, which is harder to diagnose than an outright failure. I'll drop the branch and always use Camera.main's transform for both the position and the parent.

The cost is that a scene without a camera tagged MainCamera, or a call made before that camera exists, will now throw a null reference here. I still need to check every caller of this method, probably including early setup or scene-transition code, to confirm a main camera is always present by then. A test should create a filter under a tagged main camera and check that the object's x and y match the camera's, that z is the requested value, and that its parent is the camera transform.